The two connection-string tests both change the current directory and write under the same Software\Briberen registry keys in HKCU, each with its own setup and teardown. That duplicates fragile process-wide state and makes the outcome depend on how the tests happen to run. I want the Filter-key fallback scenario covered inside the existing connection test's single setup and cleanup, so the shared state is handled in one place.

Today one test writes a ConnectString under the Szamlamester key, switches Environment.CurrentDirectory to the temp path so no ini is found, and checks the server, database, trusted connection and "Nincs ini." info. Its finally block restores the directory and deletes the Szamlamester subtree. A separate fact, ConnectionFallsBackToTheFilterKeyWhenTheAppKeyHasNoValue, repeats the whole dance: it puts a dummy "Egyeb" value on the app key so the key exists without ConnectString, writes a ConnectString under the Filter key, changes directory and calls ConvertFromOldConnectionString. Both touch the current directory and the same HKCU keys, which are process-wide, so they probably interfere whenever they run close together or in an unexpected order.

Rather than add locking or a collection attribute, I fold the fallback into the first test. After the first asserts, the app key already exists, so I open it writable and delete only its ConnectString value, which leaves an existing key with no value, the same situation the dummy value used to create. Then I write the Filter ConnectString, call ConvertFromOldConnectionString again and reuse the existing server, database and user assertions. The comment notes that keys match in any case, which the remaining checks probably rely on. I still need to confirm that the surviving finally also cleans up the Filter key, because deleting only the Szamlamester subtree would leave it behind.